In the employee policy page's code-behind, two local variables have meaningless names. One holds the split hours and minutes of the "duration for making present" text. The other holds the selected "required punch in day" value. That makes the duration parsing and the punch dropdown handler hard to read. Give them descriptive names. Behavior must not change.

The duration handler reads txtdurationformakingpresent.Text and splits it on ':' into an array named zzz. It parses zzz[0] as hours and zzz[1] as minutes, each in its own try block, and minutes of 60 or more trigger an alert. DropDownList1_change stores cboRequiredpunchinday.SelectedValue in aaa. It sets cbosinglepunchonly to "2" when that value is "5" and to "1" when it is "1". The names tell a reader nothing, so I'll call them hoursAndMinutes and requiredPunches, which describe what each one holds.

This is a pure rename. Indexes, comparisons, parse calls and exception handling all stay as they are. Both variables are locals, so nothing outside these methods refers to them. I only need to update every use inside each method so the page still compiles. A test should confirm that "h:mm" input still yields the same hrs and min, that minutes of 60 or more still alert, and that values "5" and "1" still set the single-punch dropdown to "2" and "1".